The voting processor relies on a pile of alias enum members, such as VotingStatus.None, VotingStatus.Voting, QuorumCheckingOption.TotalPresentBadge and SeeVotingOverallResults.NotVisible, that were appended without explicit values. Their numbers do not match the values stored on agenda items or the states the rest of the system uses. Quorum selection, status transitions, result visibility and panel notifications therefore follow the wrong path. The voting flow should use only the real, numbered enum members so that saved agenda settings, status checks and notifications agree. The duplicate aliases should be removed so they cannot be used again.

The voting processor now compares and sets statuses through members like VotingStatus.None, PresenceChecking and Voting. It switches on quorum options named TotalPresentBadge, PresenceForVotingUsers, Positioned, Operator and ForVote. It defaults result visibility to SeeVotingOverallResults.NotVisible and sends the outcome notification as NotificationToCuType.Custom. None of these are the canonical members. In the shared enum file they sit after the explicitly numbered members and carry no value of their own. VotingStatus, for example, ends its numbered members with VotingStopped = 32, and the aliases follow it.

That is the root cause. An unvalued member takes the previous value plus one, so QuorumCheckingOption.ForVote lands after NumberOfVotes = 5 rather than on any stored option. When the processor casts CurrentVotingAgendaItem.QuorumDeterminedBy.Value and switches on it, a stored 3, 4 or 5 never matches Positioned, Operator or ForVote. The quorum type chosen for the agenda item is probably lost and the default branch runs instead. SeeOverallVoteResultOption has the same problem once it is cast. The status aliases do something similar: they are distinct numbers that other parts of the system never set or test for.

I could keep the aliases and give each one an explicit value equal to its canonical partner. But that leaves two names for every concept. It also keeps mismatches such as Voting against Ready, which today look like one state and are not. It is cleaner to rewrite every use to the canonical member and delete the aliases. After that, any call site I miss fails to compile.

In this file the mapping goes as follows. The guard in InitForVoting moves to VotingIdle and its presence check moves to VotingPresentChecking. After the summary cache is built, the status is set to VotingInitialized. The quorum cases become BadgeIntroduction, PresentChecking, AllocatedOnSeat, ByOperator and NumberOfVotes. The visibility default becomes NoOne, and the outcome notification uses VotingOutcome. The comments must change with the names so they do not mention states that no longer exist.

Other processor files need the same treatment. The clear path compares against VotingInitialized and resets to VotingIdle. StartVotingChecking tests VotingIdle before calling init, and VotingInitialized before starting the status timer. Before, init set Voting while that check looked for Ready, so the two probably never matched. Start uses VotingStarted. Failed quorum notifies with VotingQuorumLess. Result retrieval uses VotingRetrieved and NoOne, and the panel reset uses VoteButtonState.Off. I still need to check the remaining callers, and any client code that serialises these [EnumMember] values, because removing members changes the data contract.

Tests should cover several points. Each stored quorum value, including 3, 4 and 5, must select its matching quorum control in the switch. InitForVoting must move from VotingIdle to VotingInitialized only after the cache exists, and a second call must not reset anything. StartVotingChecking must start the status timer once init has run. An agenda item with no visibility option must default to NoOne. The outcome notification must go out as VotingOutcome.